In ArrowRain's hit loop, the per-target damage lives in a variable named `num`. The name tells a reader nothing about the value, which starts at magicDamage and is then raised by ArmorBreak. It should get a descriptive name so the calculation is easy to follow, and behaviour must not change.

Each hit finds the actors within 5f of the effect using GameInfo.OverlapActor. For every actor it copies magicDamage into a float called `num`. If that actor's ArmorBreak statistic is greater than zero, it adds `num` multiplied by that statistic. It then calls Hit with the value cast to int and 0f. The logic is fine. Only the name is a problem: `num` says nothing, even though a comment sits right next to it explaining the 150-to-180 example. GameLightning has the same kind of vague names (`vector`, `num`), so those are being renamed too, to targetPoint and distance.

In ArrowRain I am renaming `num` to `damage` inside the loop and nothing else. The float type stays, the ArmorBreak condition stays, and the int truncation at the Hit call stays. The variable is local to the loop, so no other code depends on its name. This is purely a rename, so a test only needs to confirm that the damage passed to Hit is the same as before, both with and without ArmorBreak.